Importing sales lines from an Excel file leaves Excel processes running in the background. The Excel instance started for the import is never shut down, and if the import fails partway the workbook also stays open. Over repeated imports, orphaned Excel instances pile up, holding memory and possibly file locks. Excel should be closed after every import, whether it succeeds or fails.

Right now the import method creates an ApplicationClass and opens the chosen file read-only with Workbooks.Open. Both are local variables inside the try block. On the success path the code calls workbook.Close(false, path, true), but nothing ever calls Quit on the application object, so the Excel instance lives on. If an exception is thrown while rows are being read, the workbook is not closed either. The finally block only ends the progress bar, and it cannot reach the locals anyway.

I'll move app and workbook out to method scope, initialized to null, and do the cleanup in the existing finally. After the normal Close, setting workbook to null keeps it from being closed a second time. In finally, if workbook is still non-null, I close it without saving, wrapped in an empty catch, because the failure that got us there may have left Excel in a bad state and a cleanup error must not mask it. Then I call app.Quit when app was created. If the user cancels the dialog, both stay null and nothing runs. To test, fail an import partway through and confirm no Excel process is left behind, then do the same after a successful import.